The level tests cover landing, damage and shooting, but nothing checks the collectables a player meets in a level. A health pickup should heal the ship only when the ship actually reaches it. Stars already recorded as collected should not reappear when the level loads. Touching a new star should mark it collected, and saving should write the updated star string for the level. These paths run during normal play and affect saved progress, so a regression would go unnoticed. I want a scene test that pins this behaviour down end to end.

The existing level tests build a Level, land it and then drive the ship by sending messages such as "Hit" and stepping the host. They never touch pickups or stars. I need a scene set up the way the level prefab sets it up: a StarCollects holder with a LevelCode, five stars in starsCollect and stars, and each star carrying StarCollect, a trigger BoxCollider and an EnemyRadar blip. The blip needs a GUITexture and a RadarPoint. The test also makes an "EnemiesRadarPoints" object, which is probably what the radar code looks up by name. A small Star helper keeps that per-star setup in one place instead of repeating it five times.

To wire these components I use the shared Wire helper with kit set. Today, when Wire fills a GameObject field, it only calls Make(name), so objects such as the pickup's sparkle come back bare even when kit is requested. I'll change the helper so those GameObjects go through Kit as well when kit is true. That matches what the flag already means for the component being wired, and it is easier than hand-building every referenced child in each test.

The test has to be tight on a few cases. With PlayerPrefs "AStars" set to "A0000", the first star should be gone after Land, and its stars entry should be null. The pickup gets pickupSize 1 and a very small collider. At 30 units away it must survive half a second and must not give fuel. Only when it sits on the ship should it be consumed and heal by exactly 5. I hit the ship first so the heal is not clamped at full health. I make the rigidbody kinematic so the ship rests on the pad and doesn't drift into things.

For stars, moving the second one onto the ship and running long enough should set collected and destroy it. starsCollect should then read true, true, false, false, false, with the first entry coming from the saved string. Setting save and stepping one frame should write "AA000" to "AStarsNEW". That is the key I expect the save code to use, and I still need to confirm it in StarCollects.